In the classic-two quiz controller, the array of bar widths is named as if it held RectTransform objects, when it actually holds plain integer pixel widths. This misleads anyone reading or maintaining the code. The name should say what the array actually holds.

The controller keeps an int array of five bar widths, from 300 down to 60, next to `rectName` and `rectColor`. That array is currently called `rectTransform`, which reads like Unity's RectTransform component even though it is just a lookup table of widths. The one use I need to update is where `_sideView[i].width` is set from `Problem[i, 0] - 1`. Renaming to `rectWidth` matches the existing doc comment and the `rect*` naming of its sibling arrays. I'm renaming rather than turning it into a real RectTransform reference because nothing here needs one: the view only takes a width value.

This is purely a name change. The values and the 1-based indexing stay the same, so an out-of-range `Problem[i, 0]` still throws exactly as the comment warns. The same misnamed array appears in the right-manager class, and I'm renaming it there too for consistency. The array is probably not serialized, so inspector data shouldn't be affected, but I'll check that this field isn't referenced anywhere else by name. A compile plus a quick check that bar widths still render as before covers it.